The drag-and-drop test that checks drops into the recycle-bin node is refused (for a subfolder, a container, and a dropped KML file) may not be exercising the real tree state. The tree should be fully expanded first, so that each refusal reflects the drop rules rather than collapsed or unrealised nodes.

The test builds folders A and Sub, a DB folder under MX.iGODBFolderNode, and a FileDrop DataObject pointing at a written "refused.kml". It then asserts that dropping Sub1, the container of A, and the file into MX.iGODBRecBinNode each returns DragDropEffects.None. Nothing in the test expands the tree before these drops. A WinForms TreeView may not lay out or give bounds to nodes under collapsed parents. If Drop or Into work out hit-test positions from node bounds, a collapsed target could make the drop miss. The test would then pass for the wrong reason, or behave differently from the other drop tests, which probably do expand first.

The least intrusive fix is one call to MX.TreeView.ExpandAll() after setup and before the asserts, so that every node, including the recycle bin and the new folders, is visible. I would rather not expand single nodes, since ExpandAll covers all three cases. The asserts stay the same, so the refusal is now pinned down with the tree laid out. Whether the drop helper really depends on visibility still needs a look.